Some sites run their meters and databases on standard time all year, even in zones that normally switch to daylight time. Today a time zone here always follows its zone's daylight-saving rules. As a result, offsets, UTC-to-local conversions and daylight-period queries are an hour off for half the year at those sites. Callers need a way to mark a particular zone object as not observing daylight time, and then get standard-time answers from it. Following the rules must stay the default. Turning daylight time off for one caller must not affect any other caller that looks up the same zone.

Right now `IONTimeZoneBase` follows whatever `TimeZoneInfo` says. `GetUtcOffset` asks `m_TimeZoneInfo` for the offset. It takes the `DateTimeKind.Utc` path for UTC input and does its own handling for other kinds. The UTC-to-zone conversion further down calls `m_TimeZoneInfo.GetUtcOffset(utc)` directly. `GetDaylightChanges` works out the daylight period per year and caches it in `m_DaylightChangesByYear`. None of these can be told to ignore daylight saving, which is the whole problem for standard-time-only sites.

The natural fix is a settable `ObservesDaylightTime` property that defaults to true, set in the constructor. When it is false, `GetUtcOffset` returns `m_TimeZoneInfo.BaseUtcOffset` for any kind of input. `GetDaylightChanges` returns `DateTime.MinValue` for both ends and a zero delta, which matches what the doc comment already promises for a year with no daylight time. I put that early return before the lock, so a disabled zone never writes to the per-year cache. If someone switches the flag back on, the cached entries are still the real rules. The conversion method must call `GetUtcOffset(utc)` on the object itself rather than on `m_TimeZoneInfo`, or it would skip the flag. With the flag on, it still reaches the Utc branch, so the result is unchanged. Other overrides in the class that call `m_TimeZoneInfo` directly still need a look. Anything inherited from `TimeZone` that builds on `GetDaylightChanges` probably follows the flag without further work.

A mutable flag breaks the current cache. `s_TimeZonesByName` holds `IONTimeZoneBase` instances, and both `GetTimeZone` and `Local` hand out the same object to every caller. Setting the flag on one would quietly change every other user of that zone. I could make the flag a constructor or factory argument and keep it immutable, but callers want to flip it on an object they already hold. Cloning a cached instance on the way out would also work, but it keeps an instance around whose only job is to be copied.

So instead, the cache stores only what a lookup actually discovers: a `KeyValuePair<TimeZoneInfo, string>` of the zone and its display name. Every call builds a fresh object from that pair. `GetTimeZone` stores `found.m_TimeZoneInfo` and `found.m_Name` after a lookup and returns a new object on a hit. `Local` simply writes `(local, null)` under `local.Id` and returns a new instance. The null name means `BuildDisplayName` runs on each construction, and a later `GetTimeZone` hit on that id passes the null through and rebuilds the name the same way. I also update the doc comment on `GetTimeZone` to say each call returns a new object.

There is a cost. Each fresh object starts with an empty `m_DaylightChangesByYear`, so callers that repeatedly fetch a zone lose the per-year cache. I think that is acceptable next to the correctness gain, and callers that care can hold on to their instance. While the flag is off, ambiguous and invalid local times stop being a concern, since `BaseUtcOffset` has neither.

Tests should pin several things. Two `GetTimeZone` calls for the same name, for example America/New_York, must give distinct objects, and turning the flag off on one must leave the other following daylight time. With the flag off, a July time must get the base offset for any `DateTimeKind`. `GetDaylightChanges` must give MinValue, MinValue and zero. Converting a summer UTC time to zone time must use the standard offset. With the flag at its default, offsets and daylight changes should be unchanged, including after the flag has been turned off and back on.